The enum converter that shows Description attribute text in the property grid uses a cryptic local name, `dna`, for the attribute it looks up, in both the to-string and from-string paths. Readers have to work out what it holds. The variable should be named for what it is. Behavior must not change: same descriptions shown, same parsing, same fallbacks.

In ConvertTo, the converter gets the enum member's field via Enum.GetName and GetField and reads its DescriptionAttribute into a local called `dna`. If that local is non-null, it returns the description; otherwise it returns value.ToString(). ConvertFrom loops over _enumType.GetFields() with the same `dna` local and parses the first member whose description matches the string. The only problem is readability. The abbreviation hides that it holds a DescriptionAttribute. The same kind of opaque local naming, such as EDIDSegment in the block code, is being cleaned up elsewhere in the project. I'll rename it to `descriptionAttribute` in both methods and leave the casts, null checks and comparisons as they are.

A pure rename must keep behavior exactly as it is, so I won't fold in other fixes. That includes the undefined-value case, where Enum.GetName returns null and GetField throws, as the comment already notes. It also includes the parse fallback that throws on unknown strings. Tests of round-tripping a described member and an undescribed member should pass unchanged.